The script compiler's parser casts values at almost every step. Operand types, lvalue and type attributes, the logical operator flag and the device read/write mode are all stored as plain integers, so each assignment or comparison wraps an enum member in an int cast. Jump emission passes a literal zero through an explicit uint cast. Negation is written as a multiplication by a double-cast minus one. This noise hides the intent and lets the wrong enum be compared without complaint. I want these places to use the enum types directly and drop redundant casts, with the generated code staying exactly the same.

Right now the statement parsers build StackEntry objects and fill m_nType with an int-cast member of Enums.eOperandType. The for-loop checks compare expr.m_nAtribLValue and expr.m_nAtribTip against int-cast Enums.eAttribute members. The condition parser compares expr.m_bOperatorLogical with an int-cast Enums.eLogicalOperator.UNARY_NOT. SET, RST and REV store an int-cast Enums.eReadWriteMethod value in DeviceInfo.m_bReadWriteDevice. Every cast exists only because those members are declared as int. Once they carry their enum types, the casts stop compiling or become pointless, so this file has to follow.

The field declarations live in the classes that define StackEntry, the expression record and DeviceInfo. Those change alongside this file. I still need to look at every other reader and writer of those members across the compiler, such as code generation and device collection, because any place that does arithmetic on them or passes them where an int is expected will need its own adjustment. I could keep the fields as int and hide the casts behind helper properties. That would keep the weak typing and add indirection, so I'd rather change the declarations and let the compiler point out each use site.

The jump and device calls pass (uint)0 as the address argument to m_pCode.GenerateCode. A constant zero converts implicitly to uint, so plain 0 resolves to the same parameter type. The while loop still passes (uint)Conaddr. That cast stays, because Conaddr is a variable and needs the explicit conversion. I should check that no GenerateCode overload taking an int in that position would now win overload resolution for a bare 0. If one exists, dropping the cast could quietly route the call to a different method.

The case-label negation uses ((double)-1) * GetNumValue(). If GetNumValue returns double, as the float branch's separate (double) cast suggests, then -1 * GetNumValue() gives the same double and the same stored value, for example -5.0 for "case -5:". I need to confirm that return type before relying on it. If it were an integral type, the product would change type and could overflow at the extremes before being stored into m_Info. The char branch's (sbyte) cast and the float branch's (double) cast on the positive side are conversions that matter, so I leave them alone.

Behaviour has to stay identical. The jump kinds, label handling, the order of device registration before GenerateCode, and the validation paths that throw LOGICAL_ERROR with "Variable expected" or "Variable of integer type expected" are untouched. Only the static types of the operands change. Enum comparisons against the same underlying values give the same results, provided the enum member values match the integers previously stored. If any code elsewhere stored raw numbers into these fields, that code now fails to compile, and each case needs a deliberate choice of the right member.

For tests, the goal is byte-identical compiled output for representative scripts. That means if/else, while, do, for with an integer counter, switch with negative, hex and float case values, break and continue, return, and SET/RST/REV on devices. For each script I'd compare the generated code and the collected script devices with their read/write modes against the output before this change. The error paths also need coverage: a for loop over a constant, a for loop over a non-integer variable, and negative case values for unsigned data types should each raise the same errors as before.